Several test classes each carry their own private copy of the same helper that looks up a string-table entry by id. One file even writes it a second way, as Note. The copies should go away so that every test reads game text through one shared place on the test harness. That way the lookup is defined once and cannot drift between files.

In SettingsTests, a private static Text(uint id) returns _GAMEDATA_<uint, _STRINGDATA_>.GetData(id).pString. The help-screen test uses it twice: once to compare against help.m_Content.text and once to check that Game.Shows finds the string. The same helper is duplicated in the start, guild and other test classes. The event-map tests have a one-line Note with the fully qualified TELRELIN.GameData names. A shared lookup on the Game harness (Game.Text) fits best, since every caller already goes through Game.Steps, Game.Shows and Game.Until.

In this file I drop the local Text and point both assertions in the help test at Game.Text(802). The other test classes need the same swap, including the uint casts of StringID values and the GameServer.Handlers.NOTE_* constants. The shared helper has to return exactly pString, or every assertion that compares displayed text would shift. I also should check whether the _GAMEDATA_ using directives are still needed here once the helper is gone. No new test is needed, because the existing assertions keep exercising the lookup.